Asking for a full account report should only require choosing FullAccountReportResponse as the response type. Today the request still has to say Type = Full, because GetAccountReport sends a POST with a JSON body, so the type=simple/full query mapping in DoRequest is never used. Callers also need to pass a user secret for a single call (as userSecret) without building a new manager, and a wrong secret must not break later calls. Balance entries should carry their credit amount and whether it is included in the balance.

GetAccountReport hands its request to DoRequest with "POST", and its own comment says the request travels as a JSON body, so the type=simple/full query mapping in DoRequest is skipped and TResponse only decides how the reply is read. A caller who asks for FullAccountReportResponse still has to set Type = AccountReportType.Full on the request, which repeats what the generic argument already says and is easy to forget. I am switching the call to "GET" rather than adding code that copies TResponse into request.Type. DoRequest already maps SimpleAccountReportResponse and FullAccountReportResponse to type=simple and type=full for GET, so the generic argument becomes the only place the choice is made. The report test should drop the Type setting on the full request and keep its assertions about simple entries, their DebtorsPaymentId values and their balances, so it shows the query mapping does the work.

For the balance query I want each entry to expose Credit, with Amount and IncludedInBalance. The test should compare tuples of type, amount, credit amount and the included flag for both the Opening and the Closing entry. I still need to check that the model and the test server fill Credit, and in which form.

For credentials, GetStatusAsync gets an optional userSecret. The test should build one manager, make a call with a wrong userSecret and expect a ClientException with status 401. It should then call again with no override and get back RequestId "credentials". That second call pins the key point: the override applies only to that one call and does not change the manager's stored secret. The existing 401 checks for a wrong ERP key and a wrong secret, and the 404 check for an unknown CVR, stay as they are.